Several training message classes declare nested message and list-item members under tag IDs that don't follow the protocol's tagging convention. Nested messages should be tagged by their message type name, and list items by the singular element name. In ApplyCourseRequest1, ApplyPassedCourseRequest1 and FindCourseByIdResult1, the CourseMessage3 member uses three different tags. The StudentIds and CourseFilters lists use "…Item" element tags. As a result, these messages probably don't line up with what the other side of the protocol expects. The tags should be consistent so that the training requests and results serialize and parse correctly.

Right now three classes carry the same CourseMessage3 property named Course, but each tags it differently. ApplyCourseRequest1 uses TrainingTagId.CourseMessage, ApplyPassedCourseRequest1 uses TrainingTagId.Course, and FindCourseByIdResult1 uses TrainingTagId.CourseMessage2. The list members StudentIds and CourseFilters pair their container tag with StudentIdsItem and CourseFiltersItem. The convention used elsewhere is to tag a nested message by its type (here CourseMessage3) and a list element by the singular name (StudentId, CourseFilter). As things stand, the same payload carries different keys depending on which message it rides in. A peer that follows the convention probably can't find the course or the list entries.

I'll retag all three Course members with TrainingTagId.CourseMessage3 and switch the list items to StudentId and CourseFilter. I won't rename the properties: the C# names are fine, and only the wire key is wrong. The same inconsistency shows up in the report, live, remedical, teaching, login, remote-diagnosis and micro-class messages. Those get the same treatment so the convention holds across the protocol. Some of them reach into another tag enum, such as VideoTagId, AdminTagId or ReportTagId, when the nested type belongs to that area.

I still need to confirm that TrainingTagId defines CourseMessage3, StudentId and CourseFilter, and add any that are missing. I also need to check whether the old values (CourseMessage, Course, CourseMessage2 and the Item tags) are still used anywhere. If they aren't, they may be candidates for removal. A test should round-trip each affected message through Convert. It should also assert that the Course payload sits under the CourseMessage3 tag in all three classes, and that list elements are keyed by the singular tags, so that later drift gets caught.